The flossing and tooth-extraction mini-games count the player's taps in a field named `tern`. The name is unclear and does not say what the number means, so readers have to work it out from the completion checks. Rename the counter so its purpose is obvious, with no change to gameplay, thresholds or tween behaviour.

In MiniGameFlossing, the private `tern` field goes up by one each time the left or right thread animation is triggered. Both paths compare it against 50 to hide the Plaque and finish. The comment above the check already says the 50 counts taps from both sides together. So the field is really a tap counter, and `tern` hides that. MiniGameToothExtraction uses the same name in the same way: it picks a rotation tween from the count and finishes at 25 or more. I want one clear name in both classes, so I am renaming it to `taps` everywhere.

This is a pure rename of a private field. Nothing outside each class should depend on it, but I still want a quick search for leftover references. Every use has to change together, including the increments, the `== 50` checks and the zero and parity checks, or the build breaks. No behaviour changes. A test would only need to confirm that flossing still completes after exactly 50 combined taps and extraction after 25.